The backup screen's validation still colours invalid fields using the old OLT-prefixed error colour on the shared BraneNo helper, while the rest of the code base is moving to the JALVOTIX naming. The backup-count combo and the task-name box (when empty or too short, and when the name already exists) should use the renamed JALVOTIX error colour so they stay consistent with the other forms.

In the backup validation the code highlights bad input in three places. When cboBackupNum has no selection it sets the combo's Appearance.BackColor. When txtTaskName.JALVOTIXText is empty or shorter than two characters it sets txtTaskName.txtData.BackColor. When the abbreviated task name already exists it does the same. All three read BraneNo.OLTErrColor. The controls already use JALVOTIX-prefixed members such as JALVOTIXText and JALVOTIXErrorFlag, and other forms are being switched from OLTErrColor, and in one place OLTStoreException, to their JALVOTIX counterparts. So the member should be referenced by its JALVOTIX name here too. I could keep an alias to OLTErrColor, but that keeps two names for one colour, so I'll just point each site at BraneNo.JALVOTIXErrColor.

Nothing else in the checks changes: the messages, the ErrorFlag assignments and blnHasError stay as they are. I still need to search the project for any leftover OLTErrColor references. If the old member goes away, the build catches any I miss. A test should check that each of the three failing cases sets the control's back colour to BraneNo.JALVOTIXErrColor and still reports the error.